The project setup dialog code uses placeholder names that hide what it does. In the data generation section, the platform lookup goes through throwaway variables called `tmp` and `indx`. Both save branches, Darknet and File, call the cast generation object `tmp`, even though each branch holds a different type. Readers have to trace each cast to know what they are looking at. I want these locals to have names that say what they hold, here and in the other forms that have the same problem. Behaviour must not change, so the cleanup can go in without risk.

When a generation exists, the code stores `generation.getName()` in `tmp`. It passes `@tmp` to `CB_projectPref_dataGenerationPlatforms.FindString` and puts the result in `indx`, then assigns `indx` to `SelectedIndex`. The `@` prefix on an ordinary identifier does nothing. The two temporaries add nothing either: the value is used once, straight away. In the save path, the code checks the combo box text. It then casts `generation` to `DRAVIVIOGenerationDarknetCLI` or to `DRAVIVIOGenerationFileCLI`, and both results are named `tmp`. The name says nothing about which object receives the many setter calls below it.

For the lookup, I am inlining the expression rather than renaming the two variables. Assigning `SelectedIndex` directly from `FindString(generation.getName())` reads as one plain statement. The existing comment above it already explains the -1 result when nothing matches. The evaluation order stays the same: get the name, find it, assign the index. A -1 still clears the selection, exactly as before. For the casts, I am keeping the local variables and naming them after their role, `darknet` and `file`. Each is used at least five times, so inlining the cast there would make the code worse.

I am deliberately not changing the semantics in these branches. The explicit cast, the null check and early `return`, and the setter order all stay as they are. The percentage-to-fraction division by 100.0 for `setTestRatio` also stays the same. This is a naming pass, and mixing in a behavioural change would make it harder to review. `darknetUC` and `xmlUC` keep their names. They are fields, and what they are is already reasonably clear.

The same kind of naming exists elsewhere, so I am fixing those places in the same pass. `f_vaselecMarks` becomes `selectedMarks`. `f_vclasses` and another `tmp` list of DNN classes become `classes`. The pattern variable `test` becomes `item`. `tmpKaV`, which actually holds a save path, becomes `savePath`. The loop variable `obj` over thumbnails becomes `thumbnail`, and `Value` becomes `visible`. In the class editor, `temp` becomes `path`. Each rename stays local to its method, so no other callers are affected. I still need to check that no new name shadows a field in its class.

Nothing should need a new test, because the observable behaviour is meant to stay the same. Existing checks should still pin a few things down. Opening preferences should select the platform entry that matches the current generation's name, or no entry if there is none. Saving Darknet settings should still store a panel value of 20 as 0.2. Saving File settings should still pass the sample path, preview, package extension and create-package flag through unchanged. A clean build is the main check that every renamed reference was caught.